The stamping and "open with" code in the document form no longer builds. The helpers it calls now take their result and message parameters by reference, as the other helpers in the form do, but these calls still pass them as output parameters. The form should compile again, and stamping, signature copy and "open with" should behave as before.

The stamping routine reads the parent file id, file name and error text through GetSpectorProperties. It then copies the parent file to a local temp path through CopyFileToLocal and, when a signature file id is positive, copies that file the same way. The "open with" path calls oDocTools.SpectorOpenWith and reads its error text back. All of these calls use out. CopyFileToLocal is now declared as taking ref string rsLocalPath, returns 1 on success and -1 on failure, and clears the path on failure. The rest of the project follows the same ref sMessage pattern, so out at these call sites is a compile error.

I could turn the helpers back to out. But SpectorOpenWith lives in DocumentTools, which is shared code, and the new helpers deliberately match the ref convention. So I change only the call sites. Passing by ref needs each variable assigned before the call. iParentFileId is set to -1 and sNewSpectorFileUrl to string.Empty just before their calls. I still need to check that sFileName, sErrMsg, sStampFileName and sErr are initialised where they are declared.

Behaviour must not change. A -1 from the parent copy skips stamp, upload and replace, but the operation log is still written. A failed GetSpectorProperties still throws with sErrMsg. A test should pin down both failure paths and confirm a successful copy yields a usable local path.